When the updated Printing Software fails to download, the update service still logs "Download Completed" and tries to launch the installer, and the failure itself is never logged. A failed download should be logged with its exception, and the service should not run the update afterwards.

Today NetDownload returns void. Its catch block takes the exception without logging it, disposes the web client in a nested try, and exits normally. The caller cannot tell success from failure. It logs "Download Completed" and calls Process.Start on Constants.PATH + Constants.FILE_NAME no matter what, which may launch a partial or stale file. I'll have NetDownload return bool: true when the try finishes, false from the catch after the client is cleaned up. The outer catch will also log the exception through log.Error. I prefer this to rethrowing, because the cleanup and the caller's simple flow stay as they are. The caller then wraps the completion log and the launch in a check on the return value.

The existing download test should become a theory over reachable and unreachable. For the unreachable case it can point WebRequest.DefaultWebProxy at a dead local port and restore it in a finally block. It should assert the returned value, and compare file bytes only when the download succeeds.